The deflection diagram never appears in the calculation note being generated. The image is built, but it is handed to a shared report object that probably is not the note's. The diagram should land in the same note as the rest of the sheet, so readers see it with its values.

The method builds the deflection image from the data and converts it to a byte array. It then calls Replace on a static field with an unclear name, BNDMPPGAGBFBFBAOABGGHPHNDEMOIPDOELNE, to fill the image placeholder. If that field is null, the method returns early. The note under construction is held in CurrentReplacer, and the rest of the Generator partial class works on it. The odd field is probably never pointed at that note. So either the method returns without doing anything, or it writes into some other replacer, and the diagram is lost either way.

I will use CurrentReplacer for both the null guard and the Replace call. That ties the image to the note being built instead of a second report that the code would have to keep in step. The early return stays for when no note is active. The old field probably has no other users, which still needs a check before I drop it. A test should generate a note with deflection data and assert that the placeholder in CurrentReplacer holds the image bytes.